Taps on layers other than the ignored one are sometimes swallowed as if they had hit the ignored layer, so masked objects never receive the touch. Only a hit on the ignored layer itself should block the tap; every other layer must dispatch normally.

Both raycast paths in TouchEventManager test the hit object with ( layer & (int)ignoreLayerMask ) == (int)ignoreLayerMask. Yet the raycast mask is built as 1 << (int)ignoreLayerMask, so ignoreLayerMask is a layer index, and gameObject.layer is an index too. ANDing two indices means "all bits of the ignored index are set in this index", not "same layer". With ignored layer 2, hits on layers 3, 6 and 7 are also swallowed. With ignored layer 0 the check always passes, so every tap is swallowed.

The fix is a plain equality, layer == (int)ignoreLayerMask, in both places. I keep ignoreLayerMask as an index rather than turning it into a real bitmask, because the raycast shift already treats it as one; changing its meaning would also mean touching that code and whatever sets the field. Its name is misleading, and callers probably need a look to confirm they pass an index. A test should check three cases. A hit on the ignored layer returns early. A hit on a layer whose index shares bits with the ignored one (ignore 2, hit 3) still reaches the collider check. Ignoring layer 0 no longer blocks hits on other layers.